When a new bill type is added, its title, number counters and batch-entry counter are set up, but the query window and the stock query still find none of that type's bills. Adding a type should leave it fully usable, so that its bills show up in those queries straight away without any manual database work.

Right now addbillsettings inserts rows into z_w_bill, z_w_billno and setup02 for the new billtype, and nothing else. The query window and the stock query read a type's bills through per-type views, v<no> and [<no>], which sit over the shared views vbills and stockbills from Setup\YF.sql. For a newly added type those views don't exist, so both queries fail for it. The fix is to create the two views in the same place the other per-type settings are made.

CREATE VIEW takes no parameters, so I can't pass the type the way the inserts pass @billtype. I have to build both the view name and the where filter from billtype directly. That's acceptable only because billtype is the type number generated just above in the txlx<n> form, not free text, and I'll note that in a comment. The name goes in brackets for [<no>] because a view name that is just a number needs quoting. A test should add a type and check that selecting from v<no> and [<no>] returns only that type's rows.